When a player stat record is posted, the id the server returns is written onto whatever record was stored before, not onto the one just sent. Also, asking for the "killed by" image with no monster never calls back, so the caller waits forever. Both should work.

Today the success handler of the post parses the response and writes `data.id` onto `this.playerStat`. The object that was actually posted is the `playerStat` parameter, and the existing comment already admits the mismatch. If the field still holds an older record, that record gets the new id. If the field is null, this probably throws. I want the stored field to become the posted record, carrying the server id. So I assign the parameter to the field first and then set the id. Patching the id onto the parameter alone would still leave the field stale.

In `fetchKilledByImage`, a null monster currently skips both the request and the callback. A caller that waits for the sprite before finishing its UI is left hanging. I will invoke `onSuccess` with null in that case, still without sending a request, and update the doc comment to match. Callers now receive a null sprite and must cope with it. That needs a look in each caller, because a handler that assigns the sprite straight to an Image may behave differently with null.

Tests should pin down two things. After a successful post, the stored field is the same object that was posted and carries the response id. A null monster calls the callback exactly once with null and sends no request.